Exports to MSG and EML lose and mangle mail. When two mails share a name, the later one overwrites the first under the plain name. The sender- and date-based naming schemes write every mail twice. Briefcase items and tasks all land on one numbered file, so only the last one survives. In EML mode the .meta items seem not to be exported at all. The final cleanup can fail on a folder holding task .msg files, so the run does not finish cleanly. The export should write exactly one file per item, keep duplicates apart with the first under the plain name, and end normally.

In the MSG SUBJECT branch, the code already picks either the plain name or the first free numbered name and saves there. After that if/else it calls mm.Save once more on the plain name. So when a second "Lunch plans" arrives, it goes to "Lunch plans(1).msg" and then also overwrites "Lunch plans.msg". Both files end up holding the second sender. The sender- and date-based schemes, in both MSG and EML, have the opposite ordering fault. They save to the plain name before the File.Exists probe, so the probe always finds a file. Every mail then gets both a plain copy and a numbered copy. The EML date-subject-address scheme even builds that early name from email_strin1 while the probe uses email_strin. The fix in all of these is to delete the stray save and leave the existing probe as the only writer. Moving the probe around would also work, but it would be a bigger change for no gain.

For .meta items, meaning Briefcase and Tasks, the MSG path saves to tgz_name + "(" + count + ").msg" and never advances count. Every item in a folder therefore overwrites the same file. I add count++ right after that save so the names run (0), (1) and so on. I need to check that count is reset per folder as the comment claims, because the test expects each of Briefcase and Tasks to start at (0). The EML path has the same fault, plus a worse one. count2 is declared inside the .meta branch, so it starts at 0 again for every file. I move its declaration up next to ag, before the foreach over eemlfi, and increment it after the save. The task save inside that branch writes .msg, not .eml, and I leave that alone.

A brace is also out of place in the EML loop. The closing brace that should end the .eml handling sits after the .meta block instead. That probably chains else if (file.Extension == ".meta") to an inner condition, so .meta files never reach their branch. The fix is to move that brace up so the .meta branch pairs with the outer extension test, which leaves k++ directly in the foreach. Once it is moved, I need to confirm that the global_var.stop break inside the .meta branch still leaves the foreach.

The end-of-run cleanup deletes any subfolder with no *.eml files, and it uses a non-recursive Directory.Delete. Once tasks are actually written, Tasks holds only .msg files, so that delete throws and the run never ends normally. I switch the check to GetFileSystemInfos so that only truly empty folders are removed. I also fix the comments that describe "written again" and the .eml-only rule.

There are edge cases to keep in mind. Mails whose sender has no '<' still fall into the catch in the sender-based schemes, which builds the name from the whole sender text. That catch used to follow an early save and now does not, which should be fine. The two saves inside the SUBJECT if/else stay as they are.

The tests should pin down the exact file lists. For MSG, the Briefcase and Tasks names should be (0) and (1), and the Inbox should hold "Lunch plans.msg", "Lunch plans(1).msg" and "Quarterly report.msg", with no extras. The plain Lunch plans file must carry the first sender and the numbered one the second. The task file should open as a Task. For EML, the same layout is expected, except that tasks are saved as .msg, and the exit code must be 0. Catching message boxes through Mono's private msgbox_text field in the test helper will show any error box the run raises.